An invoice, job or renumeration that is loaded fresh from the database crashes when its statistics are read or it is updated, unless its timesheet was read first. Loaded records should behave like freshly built ones, so edits save and statistics come out correctly.

Several places read the backing field _Timesheet directly: the invoice Statistics getter and its timesheet-attachment loop, the job Insert and Update, and the renumeration UpdateTimeSheetLines. The comments even warn that Timesheet or AttachAllNewWork must run first or this throws on null. An object built from a database row has never populated that field, so reading Statistics or calling Update on it fails. I can switch every one of these reads to the lazy Timesheet property, which loads on demand. That fixes the cause, where requiring callers to touch Timesheet first only pushes the trap onto them. The warning comments go too. Separately, deleting a timesheet removes it from its job and invoice lists but not from its renumeration, so Calculate still counts it. It needs the same removal.

The test for the invoice should load it back via DB.Instance.x.INVOICEs by ID and check that its PlantNoLines match the original stats. It should then wrap the dbo in a new instance, change COMMENT, call Update and confirm the stored row. Job and renumeration tests do the same round trip with SITE and PROCESSED. A deleted-timesheet test pins NORMAL_HOURS.